The card panels decide which card was pressed, and whether a press has become a drag, from the global cursor position. The mouse event's own coordinates are ignored. Under Mono a press on a disabled card reports the card's own coordinates, which is why this was done. Reading the global cursor ties the logic to the real screen, and the tests have to move the real cursor to drive it. The press location should come from the event instead, so both the app and its tests are deterministic.

Today CardMouseDown gets its point from pnl.PointToClient(Control.MousePosition), not from e.Location. The move handler uses the same cursor-based point to test it against the drag-size rectangle around mouseDownPoint. A doc comment explains the reason: on Mono, a press on a disabled card reports coordinates relative to that card. This means the test helper has to set Cursor.Position before calling the _MouseDown handler, and it passes zeros in MouseEventArgs. That moves the real cursor and depends on the desktop session. I am switching both places to e.Location, so the press and drag logic depend only on the event. I am also dropping the Mono remark. I should still check whether disabled cards now forward panel-relative coordinates, or have stopped catching the mouse at all. If not, that Mono case comes back.

The test helper then stops touching Cursor.Position. It passes the card location from CardLocation plus 5,5 as the event's X and Y. A test should check that a drag from index i hits the intended card when driven purely by event coordinates.